On the Industry page, the alarm threshold that gets saved can be stale. If a user types a new threshold and saves right away, the saved Alarm under Mono holds the value from before the last keystroke. The saved threshold should match what the user typed.

Right now the save path sets industry.Alarm from numericUpDownThreshold.Value and truncates it with Decimal.ToInt32. Under Mono, Value still holds the value from before the last keystroke at this point, so the alarm comes out one edit behind. The text the user typed is correct, though. I could force the control to commit its value first, but I'm not sure how that behaves under Mono. Reading the Text directly is simpler and predictable. I'll parse numericUpDownThreshold.Text with decimal.TryParse and fall back to Value when the text doesn't parse, for example when it is empty or junk. Truncation toward zero stays the same. One caveat: parsed text is probably not clamped to the control's minimum and maximum the way Value is.

The test should type into the inner TextBox of the NumericUpDown the way a user would. It should select all, enter "4" and then "0", save, and assert that Alarm is 40, not the stale 4.